In SkillUnLockMudule, module calls use bare numbers such as CloseUI(8, 2) and OpenUI(33, 0, _list). Readers cannot tell which modules these are, and a renumbered module would silently break the call. The calls should name their modules the way other UI code is moving to.

Right now, when the unlocked-skill list is non-empty and the scene type is not SceneType.CopyLogic, the handler closes module 8 with parameter 2. It then opens module 33 with parameter 0, passing _list. The comment above the block says module 8 is closed first, but nothing says that 8 is the quest module and 33 is the skill-unlock module. Other UI classes are being moved from raw ids to the named XBModuleDefine entries, such as DefineQuest, DefineSkillUnLock, DefineTeam and DefinePlayerGuide, so this file should match.

I'll swap 8 for XBModuleDefine.DefineQuest.MODULE_ID and 33 for XBModuleDefine.DefineSkillUnLock.MODULE_ID. The second arguments 2 and 0, the payload, and the scene check stay exactly as they are. This is purely about readability, so behaviour must not change. I still need to confirm that those MODULE_ID constants really equal 8 and 33. A test should check that, outside CopyLogic with a non-empty list, the same close and open calls happen with the same ids and arguments.